When a RowList is set to the table type (MeisaiType.TableType), its detail records, such as one per employee, still stack top to bottom like any other list. In a table layout each record should be a column, so the records ought to sit side by side from left to right. Painting, mouse hit-testing, the editor's placement and the control's size should all follow that layout. Keyboard movement should also match it: ←→ should step between records laid out sideways, and ↑↓ should keep moving within a record. Today the table view reads and navigates wrongly.

Right now the detail control assumes records go vertically. OnPaint computes each record's origin as ox = 0 and oy = r * rs.Height * LineHeight. OnMouseDown finds the record by dividing e.Y by the record height. The editor placement uses ActiveRecordNum * rs.Height * LineHeight as the Y offset with X fixed at 0. AdjustSize multiplies only the height by the record count. Nothing in the control knows about a sideways layout, so the table type has no way to get one.

I'll add an internal IsHorizontal flag on the control and one helper, RecordOffset(recordNum), that returns the origin of a record as a PointF. It returns a step of rs.Width * UnitWidth along X when horizontal and the existing rs.Height * LineHeight along Y otherwise. Painting and editor placement can then take their offsets from this single place instead of each rebuilding the formula. I prefer this to a separate horizontal code path in each method, which would only duplicate the geometry and let the two layouts drift apart. AdjustSize multiplies the width by n when horizontal and the height by n otherwise. In OnMouseDown the record index comes from e.X over the record width when horizontal, and from e.Y as before otherwise. The hit test then uses the helper's offset. Alternating row color still keys off r % 2, so in the sideways layout it shades alternate columns, which reads fine.

The keyboard is the subtle part. MoveByKey currently handles Return, Tab, Up and Down, and an empty MoveUp/MoveDown means going to the same field in the previous or next record. In the horizontal layout that job belongs to ←→. So when IsHorizontal is set, an empty MoveUp/MoveDown falls back to MovePrev/MoveNext, and an empty MoveLeft/MoveRight changes record. In the vertical layout, an empty MoveLeft/MoveRight returns false, meaning "not a move key", so the editor keeps its normal caret behavior. A non-empty MoveLeft/MoveRight moves the cell in both layouts. I'll update the doc comment on MoveByKey to spell this out.

Other pieces have to move too. The grid type setter in the owning control should set meisai.IsHorizontal when the type is TableType, then call AdjustSize before PerformLayout so the new size is used for layout. The text box's KeyDown now forwards ←→ to MoveByKey. Without a guard it would steal arrows used for editing. It should forward only when there is no selection and the caret is at the matching end of the text: Left at position 0, Right at TextLength. The existing Multiline check still applies to those keys.

For edge cases: with no records, n is clamped to 1, so there is still one column. A click past the last record's column yields an r past the last record, and in that case a cell rectangle offset for that r can still contain the point. Record-boundary moves rely on the existing range handling in MoveFieldNo, which I should double-check is tolerant of -1 and of n.

Tests should pin several things. In table type the control width grows with the record count and the height stays one record tall. A click in the second column selects record 1. The editor sits at that column's X offset. Right on a cell with empty MoveRight goes to the same field in the next record, and in the vertical layout the same key returns false. Up with empty MoveUp goes to MovePrev when horizontal. In the text box, Left with the caret mid-text does not move the cell.